The tone-mapping window reports failures under its own error names, which the shared image exception type does not recognise, so its code cannot refer to the kinds of failure the processing layer raises. Both sides should name the same failures.

ExceptionType names each failure the image layer can raise, such as InputEx, AlignEx, MergeDiffSizeEx, TmoEx, MergeEx, OutputEx, XBitmapCreateEx, ImageSizeEx and UnauthEx. The exception classes set their id from these members. The tone-mapping window has its own vocabulary for the same failures, for example an invalid input image or an unsupported image format. I want that code to compile against the shared type and compare cleanly with the ids the exceptions carry.

I will add the window's names as members of ExceptionType, each set equal to an existing member. I considered a separate enum with a conversion step. That would need a translation at every boundary and could drift, whereas equal values make a comparison succeed with either name and need no mapping code. There are two costs. Any switch can list only one of each pair of equal names as a case. ToString on such a value may return either name, so nothing should key text on it; that code still needs a look. The pairings are semantic guesses, such as INVALID_MASK for AlignEx and INVALID_EXIF_INFO for TmoEx, so a test should pin that each alias equals its intended member.